Exporting a pile to CSV and importing it again does not give back the same values on a machine whose culture uses a decimal comma, such as French. Numbers are written with the local separator, so the comma adds fields and the import goes wrong. The round trip should work in any culture. Answering No on a bad line during import should also stop cleanly in French: nothing gets imported and no progress window stays open.

The export writes fields such as current, depth and sandFlow with a bare ToString(). The database insert also passes its FLOAT values as strings made with the current culture. Under fr-FR a value like 1.5 comes out as "1,5". In a CSV that comma splits the field in two. In SQLite it leaves numeric text that the FLOAT affinity cannot turn into a number, so the typed casts in the readers probably break. The fix belongs where the numbers are formatted, so I write them with CultureInfo.InvariantCulture. Changing the separator or quoting fields would leave the database path broken. It would also make the files depend on the writer's locale.

The export runs partly on a pool thread, so setting Thread.CurrentThread.CurrentCulture in the round-trip test would not reach it. I also set CultureInfo.DefaultThreadCurrentCulture to fr-FR. A try/finally puts both back, with the default set to null, so other tests are not affected. The test then adds a pile, exports it, imports it into a new database, and compares IntoForce and MainForce record by record.

The second test uses config.CurrentLCId = 1036 and a CSV whose second line, "1,2026-12-01,x", cannot be parsed. It answers No and expects an exception. After that the target database must list no piles, and no ProcessShow form may remain in Application.OpenForms. The data access catch blocks that return false should also close their connection. I still need to check how the import reads numbers back, since that side probably needs matching invariant parsing.